The modules still reference the old Unity container namespace. After moving to the newer Unity package, they no longer build. Also, with the new references in place, the short name `Diary` in the diary-logging calls may become ambiguous. The module code needs to compile again against the new package, and each call must still write to the business-layer diary log.

This form resolves services through `telnorix.Base.UnityHelper.Container`, and its using list imports `Microsoft.Practices.Unity`. With the newer Unity package, the container types and `Resolve` extensions live under the plain `Unity` namespace, so the old using no longer resolves. I'm swapping it for `using Unity`. I'm not adding an alias or keeping both namespaces, because every module is moving together.

The diary call in the event-editing code uses a bare `Diary.WriteDiaryLog` with `Diary.ActionCode.Change_pc_event`. In sibling modules the same short name now needs qualifying. One file also needs `ELVATEC.Data.User`, which suggests the newly imported namespaces bring in clashing type names. I'll write the call as `ELVATEC.BL.Diary` for both the method and the enum. That pins the call to the business-layer class no matter which usings are present. The arguments stay the same. The real test is that the project builds, and that editing a civil-protection event still writes a diary entry with the same action code, user id and event key.